Nothing currently checks that renaming the model through the property grid behaves correctly. A user who selects the second tab, changes Title in the grid, and then uses Undo and Redo should see the title change, the object list entry update, and the edit reverse and reapply cleanly. This path needs test coverage so that regressions in grid-driven edits and their undo history are caught.

The form tests already drive menus through a helper called run, and read controls by name with Get and Call. None of them edit a value in propertyGrid1 the way a person does. A real edit first fires propertyGrid1_Enter, which probably snapshots state so the change can be undone, and only then sets the item's value. Assigning to map.OutCome.Title directly would skip that entry step and say nothing about undo. So I drive the grid itself. I call the Enter handler, walk up from SelectedGridItem to the root, and search the tree recursively for the item whose Label matches. Then I invoke that item's SetValue(object, out string) through reflection, because that method is not public on GridItem. After that, Application.DoEvents lets queued refreshes run. If the label is missing, find returns null and the test fails when GetType is called on it, which is acceptable.

The test selects tab index 1 first, probably because that tab shows the grid. It sets Title to "Wells" and then checks three things. The model's title must change. The first lstObjects entry must read "0-Wells", since the list is expected to refresh. After mnUndo the title must return to "Map_0", and after mnRedo it must be "Wells" again.